The settings page's menu wiring reaches the host through names that no longer match the rest of the packages. Other packages address the host menu bar and command builder through one consistent surface, but this page still talks to a parent-menu/commands pair and older command-control method names. It should register its settings command the same way as the others, so the menu code stays uniform and maintainable.

Right now the page checks `Host.Menus.ParentMenu` for null and then goes through `Host.Menus.Commands` to get the popup and create the button. It attaches the button with `AddToBar` and the click handler with `SetClickHandler`. After the settings dialog closes, it calls `Config()` to reload. The sibling packages are moving to `Host.Menus.MenuBar` and `Host.Menus.Builder` with `GetPopup`, `AddCommand`, `AddToCommandBar` and `AddClickHandler`. This page has to follow, or it ends up as the one inconsistent caller. I'm keeping the same guard semantics: no menu bar means no command, so the dialog stays unreachable from the menu, as the comment says. I'm also keeping the resource string IDs and icon value. The reload call becomes `RefreshFeatureConfig()`, which probably names the same reload, but I still need to confirm that on the base class. A test should check two things. First, with a null menu bar, no command is added. Second, clicking the command opens the dialog and refreshes settings whichever button closes it.